The fade manager contains misspelled and misleading identifiers. The setup method is named with a typo ("setupCompnent"), and the fade routine's frame-rate variable is called "spf" although it holds frames per second. Both names should be corrected so the code reads accurately and doesn't confuse maintainers.

The singleton getter creates a GameObject, adds a FadeManager, and immediately calls setupCompnent so the image exists before any SetAlpha, Open or Close call. The method name has a missing letter. In the fade coroutine, the local spf is 60.0f, and the comment describes it as the number of frames per second. It divides the alpha distance into dur*spf steps and waits 1.0f/spf each step. "spf" reads as seconds per frame, the inverse of what it holds, so a reader could easily get the math backwards. I want to rename it to fps and the method to setupComponent, with no change in behaviour.

setupComponent is not public, so the caller in the instance getter is probably the only one. Still, I'll search the project for the old name, including reflection, string lookups or SendMessage calls, before I trust that. fps is a local, so renaming it touches only this routine. No test has new behaviour to check. It is enough that the project compiles and a fade still runs as before.